When the level-complete screen is open and the player presses Back, the screen only closes, and the player is left stuck on a finished level. Back should act like continuing: close the screen without opening the quit dialog and move on to level 2, stage 1.

Today, Back on the level-complete screen is handled like dismissing a popup. The "continue" button goes away and the quit dialog stays closed, but nothing moves the game forward. The current test, BackWithLevelCompleteOpenClosesIt, only checks for that dismissal. The better behaviour is for Back to run the same path as tapping continue, so the next level loads. I don't want a separate "advance level" routine for Back, because it could drift from the continue path. I also need to make sure the quit-dialog Back handler is still not reached while the level-complete view is open.

The test gets renamed to BackWithLevelCompleteOpenStartsNextLevel. Loading the next level is probably animated, so after Back it waits one second. Then it checks that the continue button is gone, the QuitViewController is not open, CurrenLevelModel.levelId is 2 and CurrentStage is 1. Those values match what the continue-tap test in PlayTests already asserts.